When the autopilot hits two vehicles less than 3 seconds apart, only the later one disappears. The first stays on the road, frozen and smoking, for good. A camera pick on a vehicle is ignored unless the missile happens to be out already. The missile also drifts off by an amount that depends on where the target sits in the world, not toward the target. After a reset it is left with an invalid rotation. Every vehicle that is hit should be hidden 3 seconds after its own hit, in the order they were hit. Camera picks should always fire, and the missile should fly straight at its target.

Today AutoPilot keeps a single GameObject in temp. Every hit path overwrites it and schedules disable 3 seconds later. disable then hides whatever temp holds at that moment. If a second hit lands before the first timer runs, both timers hide the second vehicle, and the first is never hidden. If disable runs before any hit has stored a vehicle, temp is null and SetActive throws. The front raycast branch makes this easy to hit. It assigns temp only inside its activeSelf and childCount check, but it invokes disable unconditionally, so a hit on a collider without a smoke child still schedules a hide of something stale or null.

The cause is that one slot is paired with a variable number of pending calls. I could try cancelling the earlier Invoke with CancelInvoke before rescheduling. That would still leave the first vehicle visible, which is exactly the complaint. A FIFO fits better: every hit enqueues its vehicle and schedules exactly one disable, and disable dequeues and hides. All timers share the same 3 second delay, so they fire in enqueue order, and the first hit is hidden first. For this to hold, each Enqueue must be matched by one Invoke of disable. So in the front branch I move the Invoke inside the same condition as the Enqueue. The side branches already set temp and invoke together, even when the hit object is inactive, and that pairing stays.

The camera path has a separate problem. It requires Missile.activeSelf before firing, but the missile is hidden between shots. A pick while it is hidden is dropped when cam_ray is cleared. The check on cam.col.activeSelf alone is what I want, since the branch activates the missile itself. The untagged else branch still schedules disable with nothing enqueued, and with a queue that would throw on Dequeue. I believe TrafficRaycaster only picks tagged vehicles, so the branch should be dead, but I need to confirm that rather than assume it. I also need to check that the guard at the top of disable, around checking.chck, never leaves early before the Dequeue. Otherwise an entry would linger, and a later timer would hide the wrong vehicle.

The missile movement adds act.point, hit.point and similar world positions times speed and deltaTime to its position. That depends on the target's world coordinates, not on the direction to it. Each branch already calls LookAt on the target, so stepping along Missile.transform.forward is the direct fix. In the reset routine the local rotation is set to a quaternion with all four components zero, which is not a valid rotation. Quaternion.identity is what is meant. The same zero-quaternion pattern probably exists elsewhere, and the Destination truck reset is worth fixing the same way.

The doc comments on temp, on the untagged branch and on disable describe the old overwrite and null-throw behaviour. They need rewriting so they no longer claim those things.

A test should pin down both fixes. It should load a level, place a car just ahead of the bus, call do_it while the missile is hidden, and check that the car's smoke child turns on. Then it should move that car away and place a second one so it is hit too. After 3 seconds the first car should be hidden while the second is still active, and about half a second later the second should be hidden as well. That shows the pick fires and the hides happen per vehicle, in order.